Arrow keys on the cover flow panel itself should stop moving and flipping cards. At present the panel handles Left/Right on its own, so this behaviour sits next to the display's arrow buttons instead of living in one place. Keyboard navigation should be removed from the panel.

Right now the panel overrides OnKeyDown. Right steps from the selected card's front to its back, then to the next card's front. Left steps back the same way, setting MovingLeftBeforeCardRealized around FlipCard while the index moves back. The doc comment says this copies the display's arrow buttons. That puts the same stepping logic in a second place, which can drift from the buttons and can also handle keys the host would rather get itself. I am removing the override outright rather than guarding it behind a flag. After that, key events simply go to the base behaviour.

Other things still need a look. FlipCard, IsSelectedCardFrontForward and MovingLeftBeforeCardRealized are probably still used by the button path, so I keep them. Whoever wants keyboard stepping will have to wire it through the display, which I should check. A test should confirm that Left/Right no longer change SelectedIndex or IsSelectedCardFrontForward and are not marked handled by the panel.